The call-control operations here (dial, talk, hold, release, blind, consult and mute transfer, transfer to voicemail, and start, pause, resume and stop recording) each send a request and check the response status. The response is never released after that check. Under steady use the underlying connections are probably held open until garbage collection, so later requests can stall or time out. Every one of these operations, in both the request-data form and the explicit-parameter form, should release its response as soon as the status has been checked. What counts as success and what gets logged must stay the same.

Each operation follows the same pattern. It builds a typed request such as DialRequest, HoldRequest or StopRecordingRequest and calls SendReceive with either requestData.Config or connectConfig. It stores the result in a local named response, and it logs a warning through BwLog.LogWarningMiddleLevel when response.StatusCode is anything other than HttpStatusCode.OK. Nothing ever disposes or closes that response. The code reads StatusCode and uses the response in the log message, then abandons it.

The response carries a StatusCode of type HttpStatusCode, so it is probably an HTTP response object that owns a network stream and a pooled connection. Abandoning such objects is a well-known way to exhaust the per-host connection limit. Requests then queue until finalizers happen to run. That fits symptoms like intermittent hangs under load. I still need to confirm that the type SendReceive returns implements IDisposable. If it does not, wrapping it will not compile, and the fix belongs in that type instead.

The smallest consistent fix is to put each SendReceive call in a using statement. Written without braces, that using statement covers only the single statement after it. That statement is the status check together with its body and any else branch. So the response stays alive for the logging that formats it, and it is disposed as soon as the check finishes, on both the success path and the warning path. It is also disposed if the logging throws. I prefer this to calling Close by hand in each branch, which is easy to miss on one path. A try/finally would be equivalent but noisier across roughly two dozen near-identical methods. Changing SendReceive to return only a status code is also possible, but it would touch every other caller and drop the response text these warnings include.

The scoping has one consequence. The response is no longer visible after the if statement. For each of these methods I need to check whether response is referenced after the check, for example in a return value or a second log line. Any such use either fails to compile or has to move inside the check. The comments that sit between the SendReceive call and the check in the dial method do not matter, because comments do not count as a statement.

Some cases keep their current behaviour. If SendReceive throws, for instance on a transport failure, no response exists to dispose, and the surrounding catch handles the exception as it does today. If SendReceive could return null, disposing it is harmless, but reading StatusCode would already fail before any disposal, exactly as it does now. The success rule stays an exact 200 OK, so any other 2xx is still logged as an error. Decline is still passed through only as ImmediatelyDecline on ReleaseRequest. Methods in this file that send no request, or that are structured differently, are left alone.

A test should substitute a response whose disposal can be observed. It should assert that every one of these operations disposes the response exactly once after a 200, and also after a non-200, in which case the warning is still logged with the response text. It should also show that repeated calls no longer pile up open connections, and that each method's return value is unchanged for both outcomes.